With six pistons, the second container is drawn wrong next to its neighbours. The containers should grow steadily bigger down the belt, with six distinct sizes in order. Right now that progression is broken, and the line-up looks inconsistent.

In the six-piston case of the scaling switch, containers[0] is set to 0.2f * heightRatio and containers[2] to 0.23333333f * heightRatio, but containers[1] gets no scale at all. It keeps whatever default it had, so it probably breaks the increasing sequence. The fix is to give containers[1] both ContainerTop and ContainerBottom a scale of 0.21666667f * heightRatio, halfway between its neighbours, following the same literal style as the other entries. I am not rewriting the case as a computed formula. Containers[3] onwards use a separate 0.8888889f factor, so a single formula would not fit the existing values.

Separately, the bandSize calculation multiplies the texture height by Band.Scale.X. It should use Scale.Y, so I fix that too. A test should set NumberPistons to 6, then initialize ItemContainersContoller. It should assert that the ContainerTop Y scales are sorted ascending and that all six are distinct. The test must restore the original piston count afterwards.